The RF signal generator's trigger settings cannot yet be written to the driver as part of pushing only the changed attributes, unlike the RF, Arb, marker and repetition configurations, which are gaining that ability. Changed start-trigger settings should reach the hardware in a consistent order, without writing unchanged ones.

The trigger configuration can query a channel's trigger setup, but it has no way to write changed attributes back. The other configurations (RF, Arb, marker, Arb generation mode) are each getting a Configure method that takes driver operations, channel parameters and the set of changed attributes, and writes only those that changed. Trigger needs the same method so the parent configuration can hand changes down to it in turn.

Order matters for the driver: the start trigger type governs whether the digital edge source and edge are meaningful, so I write them in a fixed sequence — StartTriggerType, then StartTriggerDigitalEdgeSource, StartTriggerDigitalEdgeEdge, and StartTriggerExportOutputTerminal — matching the order Query reads them, and filter that fixed array by changedAttributes instead of looping over an unordered collection. Force trigger is deliberately excluded since it is an action Execute handles, not a driver setting. A test should confirm that only changed attributes are written, that the type is written before the edge attributes, and that force trigger is never written.